The subtotals for the average columns do not match the rows printed above them for several segments. For segment 752357 the row shows the sales average from NSALESAVG, but the subtotal still sums a different field. Segments 752403, 752426 and 752451 seem to have the same kind of mismatch. Each subtotal should be the plain sum of the averages actually printed for its segment.

Today the subtotal step only checks for the "FU" segment, where it adds NPURCHAVG to Subtotal3 and NSALESAVG to Subtotal6. Every other segment goes to the else branch. The comment at the 752357 row branch says that row prints NSALESAVG while its siblings print NSAVERAGE, yet the subtotal still adds NSAVERAGE. So the column the user reads and the total beneath it come from different fields. My reading of the row-building branches is that segments 752403, 752426 and 752451 probably print the purchase and sales averages from NPURCHAVG and NSALESAVG, like FU does. I want to confirm that against the row code before I rely on it.

The comment already says the summing choice must match the column source picked when the row is built, so I mirror that segment choice instead of redesigning the totals. The three segments join the FU condition. Segment 752357 gets its own branch that adds NPAVERAGE to Subtotal3 and NSALESAVG to Subtotal6. The final else stays as it is. The segment names come from Reports.StringTable.Get, so the comparison works on the looked-up text, and it depends on lcSegment holding exactly that text. I also fix the 752357 row comment so it states the new behaviour. A test should print a 752357 segment where NSAVERAGE and NSALESAVG differ, and check that the subtotal equals the sum of the printed NSALESAVG values. It should also check each of the other three segments the same way.